Several payment providers misbehave in edge cases that the tests do not cover. On any platform other than Android, calling SubmitScore on the EgameTv manager fails, because its Java object is never created there. The call should simply do nothing. An iqiyigame leavePlatform callback that arrives right after login must not log an exception. An HMS order query made when no orders are stored should return an empty list straight away. These cases matter because games call the providers on every platform and in any order.

In the EgameTv manager, OnInit returns early unless Application.platform is Android, so jo stays unset on other platforms. SubmitScore calls jo.Call without any check, so a game that submits a score on iPhone gets a null dereference. I will make SubmitScore return when jo is null. Creating a Java object off Android makes no sense, and throwing would push a platform check onto every caller. This is the same guard the ad providers are getting in their ADReady methods. The comment in OnInit also needs updating, because it still says SubmitScore depends on that step having run.

The new test loops over Android and IPhonePlayer. For each one it calls TestHost.Fresh, sets the platform, starts "EgameTv", calls SubmitScore(10) on the manager taken from TJDK.GO, and checks the recorded Java calls. On Android the only call should be "instance.SubmitScore(10)". On iPhone there should be no calls and no exception.

In the iqiyigame test I will send leavePlatform straight after loginResult and assert that TestHost.Log has no line starting with "Exception". In the HMS test, once the only order is consumed, I set restored to null, run TJIap.QueryAll again, and assert that the result is empty. That last check only passes if the callback runs synchronously when nothing is stored. I still need to look at the HMS and iqiyigame handlers to confirm they behave this way, and fix them if they do not. The existing assertions on the iqiyigame call order must stay as they are.